The field accessors that compute a native field's address wrap the object pointer in redundant casts, like (byte*)(void*)(nint). They appear in the mesh renderer getter and setter here and in the similar accessors across the animation and sound interop classes. These casts add noise to dense pointer code and make it harder to read and review. The ask is to remove them everywhere without changing what any accessor reads or writes.

Each accessor gets the object base from IL2CPP.Il2CppObjectBaseToPtrNotNull, or from a local thisPtr. It then steps through void* (and sometimes nint) to reach byte*, adds the offset from il2cpp_field_get_offset as an int, and turns the result back into nint. The getter dereferences that address. The setter passes it to il2cpp_gc_wbarrier_set_field. The intermediate casts do nothing: the value is already an nint or IntPtr, and a direct cast to byte* is legal in an unsafe context. Going through void* first adds no conversion.

I am only trimming the cast chain to (byte*)value. The offset lookup on every access stays, as does the int cast of the offset, the null-pointer check in the getter and the write-barrier call in the setter. I am not caching offsets or adding a shared helper. That would change more than the readability goal asks for.

The same pattern appears in SpineClipInteractor, SoundClipInteractor and FullSpineClipAsset, where IntPtr is used instead of nint. Those should get the same edit so the style stays uniform. Other files with this pattern probably exist and still need a search. The round-trip tests should confirm that a reference set on a field reads back as the same native pointer and that a zero pointer still reads as null. Their results should match what the accessors produce now.